After an exception in HandleInputEvent, the place driver rebuilds its workflow and process, but the new process is never started. Its pinger stays inactive even though the driver was running. Recovery should leave a previously started driver running, and leave a stopped one stopped.

Today HandleInputEvent catches any exception, disposes _workflowHost and _placeProcess, and calls Initialize() to build fresh ones. The doc comment even says the new process is not started there, so its pinger stays inactive until Start is called again. Nothing outside knows a rebuild happened, so a driver that was running silently goes quiet after its first failure. The driver has no record of whether it was started, so the recovery path can't decide what to do.

I'll track that state in a private _isStarted flag. Start sets it before calling _placeProcess.Start(), Stop clears it, and after Initialize() the catch path starts the new process only if the flag is set. Always starting on recovery would wrongly wake a driver that was stopped or never started. I'll also update the summary comment. Tests should cover two cases: a failure after Start leaves the rebuilt process started, and a failure before Start, or after Stop, does not start it.